The "not effective" validation result is raised with the bare number 2029 in many component validation methods, and readers have to guess what it means. Every one of these sites should refer to that code by a single shared, named definition. Then the meaning is clear, and the value cannot drift between copies.

In this validation path, when the Manager key is dirty and the loaded Manager is not effective, the code adds a Result with code 2029 and severity Error. The message comes from "Component_ErrorNotEffective". The same literal 2029 is repeated across sibling components. It appears for Manager, GroupProject, StockArea, Employee, CurrentManager, WorkOrder, TrustedSupervisor and Asset, sometimes written as 2029L. Some sites even carry a comment explaining what 2029 means. So I'm replacing the literal with the shared ResultCodes.COMPONENT_ERROR_NOT_EFFECTIVE constant everywhere. I'm not adding a local constant per file, because that would just move the duplication around.

The replacement has to keep the same numeric value and a type that the Result constructor accepts. The 2029L site suggests the constructor takes a long, so the constant probably needs that type too. Severity stays as each site has it: Error here, Debug, Recoverable or High elsewhere. The record-specific codes such as 1563001 stay literal for now. A test should confirm that an ineffective, loaded, dirty Manager still yields code 2029 with severity Error.